A cutscene actor that has no model attached throws a null reference while setting up, and clearing an actor's models sometimes leaves children behind. Setup should tolerate a missing actor without crashing. Clearing should reliably remove every child model, so cutscenes can rebuild cleanly.

RemoveModels enumerates this.transform with foreach and calls DestroyImmediate on each child inside the loop. DestroyImmediate detaches the child at once, so the enumerator's indexing shifts under it and roughly every other child is skipped. Walking the children by index from childCount - 1 down to 0 with GetChild(i) fixes that, because removing the current last child leaves the lower indices as they were. Collecting the children into a list first would also work, but the reverse loop is simpler and allocates nothing.

In the setup method, the `_mActor != null` check only guards HideModel. SetMoveRate(1f) and the gameObject.name assignment run after the check, so a null `_mActor` dereferences and throws. I am moving both calls inside the guard. When the actor is null, the GameObject keeps its current name. Because CutScene keys its actor dictionary by this name, its lookups still need a look to confirm they handle that case. Tests should cover two things: a null actor sets up without an exception, and RemoveModels leaves zero children when it starts with several.